The calculator test suite is about to gain shared job helpers for the Chip, MLD and MELF families. These helpers need to sit beside the existing ones that the SO, SOT23, SOT223 and TO tests use. The existing helpers are a Visual Basic module, so their names (Open, Enter, Click, TextOf, C and others) can be called from anywhere without qualification. A second set with the same names would make those calls ambiguous and stop the build. I want both sets to coexist, with every call site saying clearly which family's helpers it uses. The TO tests must keep behaving exactly as they do now.

The TO test class is built on helpers from the DualFamilyJobs module: ViewerJob, HandOffJob, LicensedJob, BadDimensionJob, PrintJob, WebJob, WizardJob and PrefJob for the standard jobs. The three-pin gap test uses Open, Enter, Click, TextOf and Data directly. Because it is a Module, Visual Basic promotes all of these into the enclosing namespace. That is why TOTests calls them bare.

The two-pin families need a matching set of helpers. These drive a form through main toolbar 6 and SelType, type pairs into named boxes, click a button and read a control's text. Naturally they get the same names: C, TextOf, Enter, Click and Open. If the two-pin set were also a module, every unqualified Open or Enter in the project would become ambiguous. Some of those names also clash with framework members, which makes it worse. One option is to give the new helpers distinct prefixes, like TwoPinOpen or TwoPinEnter. That leaves the ambiguity waiting for the next family and makes the names ugly. I'd rather stop relying on module promotion. I'll turn the dual-family module into a NotInheritable class named DualJobs with every member Shared. I'll write the two-pin helpers as their own class, TwoPinJobs, with every member Shared. Each test then names its helper class, and reading the call shows which set it uses.

The conversion is mechanical. Each Friend Function or Friend Sub gains Shared, and the nested Fam class stays as it is. Member bodies still call OnUi, ClickToolbar, FindChild and similar helpers unqualified. Those probably live in another module and stay promoted, but I should confirm that they are not themselves in the module being converted. ClickFormToolbar keeps its name in DualJobs, while the two-pin side calls the same operation Tool. Since the two sets no longer share a namespace, that difference does no harm.

In TOTests, every helper call gets the DualJobs prefix. That includes DualJobs.Data("TO").Part1 in the part of the three-pin test that goes back to four pins. The non-helper parts stay as they are: StartProgram, the OnUi call that sets MainForm1.OptionCalculator, the field values typed for three pins, and the Assert.Equal expressions. The PrefJob call keeps its arguments, including GetType(TOPref) and the CheckBoxTOSettings and TextBoxTOFabTol names. The SO, SOT23 and SOT223 test classes probably call the same helpers bare too. They need the same qualification or they will stop compiling, so I'll search for every caller of the old module's members.

One edge case is that a class cannot be imported implicitly the way a module is. Any file that relied on promotion will fail at compile time, not at run time. That is useful, because the compiler will list every call site I missed. Another edge case is that Shared members on a NotInheritable class behave like module members at run time. No state or instance is involved, so the jobs should run exactly as before.

For verification, the TO tests themselves are the check. All nine should build and pass unchanged. In particular, the three-pin test must still show txtGXmin equal to twice the 2.29 pitch minus txtX1. After going back to the four-pin part, it must show 2.54 minus txtX1. The other dual-family test classes should pass as well, alongside the new MLD tests that use TwoPinJobs. That shows the two helper sets live side by side without ambiguity.